The SSL inspection helper in Core goes by a name, SslInspector with an Inspect method, that does not say what it does. It checks a server's certificate. Its name should match that job, in line with the other managers and services being renamed to clearer, role-based names.

Today the internal class SslInspector takes a Uri and a checkRevocationList flag. Its async Inspect method reduces the Uri to scheme and server, then fills CertificateSubject and IsSelfSigned. What it actually does is check the certificate, so "inspector" and "Inspect" undersell that and read like passive logging. Other parts of Core are getting role-based names at the same time, such as LocalRepositoryContentManager and EditFolderInDialog, so this class should follow suit. I'm renaming the type to CertificateValidator and the method to CheckCertificate. The constructor signature, the fields and the public properties stay exactly as they are.

The class is internal, so only callers inside this assembly need updating, plus any test assembly that can see internals. I still need to search for every constructor call and every call to Inspect. Nothing in behaviour changes. A test should confirm that, for a given Uri, CheckCertificate fills CertificateSubject and IsSelfSigned just as Inspect did.